The command-type enumeration that the part form toolbar code reads has had its members renamed to shorter names, with the "Record", "Switch" and "Show" parts dropped and the first and last moves now called First and Last. This file still uses the old names, so the web project no longer builds. The toolbar code needs to use the renamed members while working out exactly the same enabled or disabled state as before. That covers the server-side menu items and the script that toggles toolbar items in the browser, for both main tables and other tables.

This file works out which part form toolbar commands are enabled. It does this in two places. The first sets the server-side menu items (miSave, miCheck, miNew and the rest) directly. The second is a static path that calls CPartPage.GetPartFormStandardCommandEnabled and builds client script. Both pass a CPartFormStandardCommandType value, the table, whether a row exists, and isNewActiveRowView. Today every call names the old members, such as SaveRecord, CheckAndCloseRecord, MoveFirstRecord, SwitchViewMode and ShowRecordInfo.

The enumeration has probably been renamed somewhere else. The same kind of cleanup shows up next to it. CRecordListFormStandardCommandType loses its "Command" prefix, and CommandEdit becomes Open. CArrivalTreeItemObjectType.Parts becomes Part. So the old identifiers no longer resolve, and this file is one of the places that has to follow. I am not changing any logic here. Each old name maps to exactly one new one:
- SaveRecord, SaveAndCloseRecord and SaveAndNewRecord become Save, SaveAndClose and SaveAndNew.
- RefreshRecord, CheckRecord and CheckAndCloseRecord become Refresh, Check and CheckAndClose.
- NewRecord, DeleteRecord and CopyRecord become New, Delete and Copy.
- MoveFirstRecord and MoveLastRecord become First and Last.
- MoveUpRecord and MoveDownRecord become MoveUp and MoveDown.
- SwitchViewMode, SwitchEditMode and ShowRecordInfo become ViewMode, EditMode and RecordInfo.

The naming is not symmetric. The ends lose "Move", but the steps keep it. That is easy to get wrong, so I check each mapping against the variable it feeds. allowMoveFirst gets First, allowPrev gets MoveUp, allowNext gets MoveDown, and allowMoveLast gets Last.

I could keep the old names alive as aliases on the enum, or add a mapping layer, so call sites need no edits. I would rather update the call sites directly. Aliases would leave two names for each command and invite drift. A rename that breaks the build is exactly how the compiler finds every site for me. Both the instance path and the static script path must change the same way. Otherwise the server-rendered state and the browser-side toggling would stop agreeing.

Structure stays as it is. The main-table branch still sets save, save-and-close, save-and-new and refresh. The other branch still sets check and check-and-close, and the two groups are never set in the same call. In the instance path, new, delete, copy, the four moves, view mode, edit mode and record info are still set after either branch. In the static path they stay inside the main-table branch. The image URL choices for the enabled and disabled states are not affected.

One thing I still need to look at is whether any of these enum values reach the client or storage by name. Examples would be Enum.ToString in generated script, command identifiers in markup, or saved settings. If so, renaming the members changes those strings, and the client or stored data would have to follow. If they only flow as enum values into GetPartFormStandardCommandEnabled, nothing beyond the compile-time names moves. I also need to go over the remaining callers of the enum in other projects and make sure none still use the old names.

A test should pin down that each toolbar command's enabled state is unchanged for the main-table and non-main-table cases. It should cover combinations of rowExists and isNewActiveRowView. It should check especially that previous, next, first and last each come from the intended command type. A small check that the static script path and the menu-item path agree for the same table state would catch a mismatched mapping between the two.